Two job tests check too little. The coin pickup test passes as long as the progress fill has any width at all. The shield test never confirms that the engine sound keeps playing. Both tests should pin down exact behaviour, so that regressions in progress scaling or sound can't slip through.

In CoinIsPickedUpOnceWithSoundFireworksAndProgress, after one gem is collected, the only check on the fill is that the width of the fillProgress GUITexture's pixelInset is greater than zero. A wrong scale factor would still pass. I'll widen the empty bar by setting EmptyProgressPosition.width on the ProgressBarCoins component to 1000 right after Ride(). I'm assuming each coin is worth a quarter of the bar, so one coin should give about 250 pixels. I check a range of 240 to 250 rather than an exact value, because the fill probably animates or rounds over the frames before the assertion. Fixing the width in the test also keeps the result independent of whatever default the scene uses.

In the shield test, the rider moves and the shield stays active over 60 frames, but nothing checks sound. I'll assert that the last log entry starts with "sound engine", which confirms the engine sound is still what plays after the shield pickup. No production code changes.